Reading a session property can race with a concurrent removal. Reads do not synchronize with writers at all, and removal locks a different object than other session operations probably use. Property access on a session should be consistent when several threads touch the same session.

Right now GetProperty runs a LINQ query over the properties list with no lock, and its comment says so outright. RemoveProperty copies the list reference into propertiesLock and locks on that list. So readers never synchronize with a removal, and enumerating the list while another thread mutates it can throw or return stale data. Even among writers, locking the list while other members probably lock on the session object means two different monitors protect the same data. I'll make both methods lock on `this`. That gives one monitor for the session and matches the other mutators, which I still need to check use `lock(this)`.

In GetProperty I'll keep the lock around the lookup only. The Guest fallback for a missing "User" entry runs afterward and doesn't need to hold it. RemoveProperty calls GetPropertyObject inside the lock, and Monitor is reentrant, so that still works. The propertiesLock local becomes unused. A test should hammer GetProperty and RemoveProperty concurrently and check that no collection-modified exception is thrown.